The POS transaction timeline shows a "+Ns" time label on each step: items added, checkout entered, payment complete. Today every visible step shows the same number, the elapsed seconds at the most recent parameter update, so the timeline cannot tell a cashier or reviewer how long each stage took. Each step should keep the elapsed time from the moment it first appeared. Later updates should leave that time alone. If a step goes away, for example the cart is emptied, it should get a fresh time when it comes back.

BuildSteps rebuilds the Steps list whenever parameters are set. It adds up to three TimelineStep entries, gated by ItemCount > 0, IsCheckoutPhase || IsPaymentDone, and IsPaymentDone. Each entry's TimeLabel is formatted from the current ElapsedSeconds. Because all three read the same value on the same rebuild, they always match. The doc comment already admits this. The labels don't advance on timer ticks, but each rebuild rewrites every label to "now", so the earlier steps lose their real timing.

The fix is to remember, per step, the ElapsedSeconds value seen on the first rebuild where that step's condition is true. I'll add three nullable int fields on the component, one per step. Each is set with a null-coalescing assignment inside its branch and cleared to null in an else branch when the condition is false. Clearing matters. If ItemCount drops to 0, or the checkout phase is left, the step should restart its time on reappearance instead of showing a stale value. I considered storing timestamps inside the Steps list. The list is cleared and rebuilt each time, though, so fields on the component are the simplest durable state. Moving to payment-done keeps the checkout step, because its condition includes IsPaymentDone, so its time is preserved across that transition. The summary comment needs rewording to describe the new behaviour. Steps are still rebuilt only when parameters are set, so the labels still won't advance on ticks.

A test should set parameters in stages with rising ElapsedSeconds: items first, then checkout, then payment. It should assert that each label keeps its first-seen value. It should also drop ItemCount to zero and raise it again, and check the items label takes the new elapsed value.